The ToJson method of ArquivoXML does not produce valid JSON. There is a stray parenthesis before the "Modelo" key and a trailing comma after "Versao". Text values are also pasted in raw, so any quote, backslash or line break in fields like XML or Log breaks the output. Since XML holds a whole NFe document, almost every real record yields text that a JSON parser rejects. ToJson should return a well-formed object that any standard parser can read, with each text field coming back exactly as it was stored, including the full XML.

Right now ToJson builds its output by plain string concatenation. There are two separate faults. The first is structural: the "Modelo" entry begins with a literal "(" and the last entry, "Versao", ends with a comma before the closing brace, so even a record with harmless values fails to parse. The second is content: ID, CNPJ, Chave, XML, Log and the rest go straight between quotes without escaping. The XML field alone contains quotes in attributes such as xmlns, and it may contain backslashes or newlines, any of which end the string early or form invalid escapes. The method's own doc comment even admits that nothing is escaped.

I'll keep the hand-built concatenation so the key order and overall shape stay as they are. I'll fix the two structural slips and wrap each text property in HttpUtility.JavaScriptStringEncode, which means adding a using for System.Web. Handing the whole object to a serializer is the other obvious route, but it would change how every property is emitted, not only the broken ones. JavaScriptStringEncode returns an empty string for null, so unset properties still produce "" as they do today. It also escapes characters such as < and > as \u sequences, which is valid JSON and decodes back to the original. Status is still concatenated directly. I'll check its type to confirm its text can never contain a quote or backslash. I'll also rewrite the doc comment to say that values are escaped.

A test should call ToJson and feed the result to a real parser such as JavaScriptSerializer, not compare strings. It should set Modelo so that key is checked, since that is the one with the stray parenthesis. It should set XML to an NFe fragment with quoted attributes and a backslash, then assert that the parsed value equals the original exactly. If the output parses at all, that also shows the trailing comma is gone.